In the drawer/cutter configuration form, pressing "Editar" on the paper-cut command section wipes the terminal's stored cut command immediately, before anything new has been entered or tested. Cancelling the edit then leaves the terminal with no command at all. Also, the USB save path overwrites the password instead of recording the port. Editing should be non-destructive, and the port should be saved where it belongs.

Right now Button11_Click in "Editar" mode clears TextBox34 through TextBox38, sets Panel9 to FondoPasivo, calls ComandoReset() and flips the caption to "Guardar". That ComandoReset() call is the problem: it deletes the stored cut command for this terminal as soon as the user only intends to edit. I'll drop the call so "Editar" just clears the boxes for new input. The "Guardar" branch still tests the typed values through AperturaPuerto and saves them for the terminal's row, so the old command is only replaced when a new one is actually saved. I'll update the comment to describe that.

In the USB branch further down, the code assigns "USB," & Puerto to password before GuardarConfiguracion(comando). It looks like a wrong-variable slip, so I'll assign it to ZPuerto. I still need to check that GuardarConfiguracion reads ZPuerto and that nothing depended on password holding that value. Since PantallaInicial now loads the paper-cut grid as well, a test should confirm that clicking "Editar" and then leaving leaves the grid row unchanged, and that a USB save stores the port value.